When Sytato answers an order with documents but no CCMASTER, those documents never reach the file. They should be saved in the file's ARCHIVE DOCUMENTS folder, or uploaded to the file in TelteNex for clients that keep their documents in the cloud. Each document may arrive inline as base64 content or only as a link. Separately, the duplicate-name check against cloud documents no longer builds, because the service's document type property has been renamed. Users need these answers to land on the file like any other import, and the differences screen must compile against the current service.

Today CcDifferences handles partner responses by comparing CCMASTER data. An answer from Sytato that carries only documents has nothing to compare, so its documents are dropped. There is also a compile break. The cloud-duplicate check calls `cloudDocs.Exists` with `p.documentTypeCode`, but the ccLink service types have changed: `FullFile` replaces `CCMASTER` elsewhere, and the document type is now exposed as `DocType`. That check should compare `p.DocType` against `drg.docType`. Its renaming logic, which adds "_UpdateTSR_" and the date, stays as it is.

For the documents, I want a private `ImportDocuments` that takes the array of `tblTitlePartnerResponse`. It skips any response with an empty `TitleAgentXML`. For the rest it loads the XML with `XmlResolver` set to Nothing and walks every child of a `DOCUMENTS` node. I read the same node names the XML import reads. NAME, FILENAME or LINKCAPTION give the name. BASE64 or CONTENT give the payload. URL gives a link for partners that only point at the file. When the payload is blank I fetch the bytes with a `WebClient` through a small `GetDocBytes` helper. Otherwise I decode the base64.

The target folder follows the convention OrderExpress's `UploadDocument` uses: `args(2)` plus "ARCHIVE DOCUMENTS\" plus `ValidFileName` of the file number in `args(1)`. I create the folder if it is missing. Before writing, I run the name through the existing `IsWithinFolder`, so a document only ever lands inside that folder. Anything that would land elsewhere is skipped.

For cloud clients I considered passing bytes straight to `RadForm1` the way `UploadDocument` does, through its `bytes` property. Here I would rather write the file first and hand `RadForm1` the full path, together with `Creds`, `CcMasterId`, `ClientId` and the response's `OrderId`. That way one code path produces the file, and the local copy is deleted after the dialog closes. The upload only runs when `_docsInCloud` is on and both `CcMasterId` and `ClientId` are nonzero. Without those ids there is no cloud file to attach to, so the document stays in the archive folder instead. I still need to check where the Sytato response list is processed and call `ImportDocuments` from the branch that finds no CCMASTER. I also need to confirm that the renamed ccLink members compile across the other callers.

Tests should cover the following cases:
- A response with an empty XML string is ignored.
- A base64 document is written byte-for-byte under the expected folder name.
- A URL-only document is downloaded.
- A name that resolves outside the folder is not written.
- With cloud documents on and valid ids, the upload dialog gets the right path and order id, and the local file is gone afterwards.
- With cloud documents on but either id zero, the file stays in the archive folder.
- The duplicate-name rename still fires when a cloud document with the same `DocType` and name exists.